On the miss screen, opening the lock dialog and pressing cancel drops the stage back into aiming. A drag then fires a shot even though the player has already missed. Cancelling should return to the frozen miss screen, and only Retry should restart play. The play tests should cover this, along with stage transitions: result stars cleared on Retry and on Next, and the next stage's enemy flame showing a non-white tint.

The lock-cancel handler in PlayGUI closes the dialog and sets type to eGameType.TYPE_PLAY. Its own comment admits that when the dialog came from the miss screen, Update then treats input as aiming again. That is the cause: a stray drag after cancelling launches the marble. Since the dialog is opened from the miss screen, I would restore TYPE_MISS instead. That keeps the frozen state and leaves Retry as the only way to restart. Adding a separate guard in Update would need its own flag for "came from miss" that the state field already expresses, so changing the state is simpler.

For the test, I record Log.Length after tapping ButtonLockCancel, drag, wait, and assert the new part of the log doesn't contain "shot". While I'm in these tests I also want to pin down stage transitions. The first clear should show three Star objects, and there should be none after Retry and after Next. On stage 2 the single Enemy's "Flame" child should not be Color.white. The test host needs matching support. The effect_star prefab has to carry the "Star" tag. Child should return its GameObject so the Flame's SpriteRenderer can be tinted yellow, which lets the test tell a real color from the default white. The host should also take an extra Engine.Step after loading the title, so Start runs before the first input, as it does in Unity.